The editor test fixture opens missions in two ways: a freshly written mission, and a mission found by name. Each path repeats the same steps. It throws with the opener's failure message when nothing opens, then builds the editor mission from the same set of arguments. The two copies can drift apart, and the fixture should mirror how the editor host passes an opened mission on. Both entry points should keep their current results and failure messages, with the shared step kept in one place.

Right now `OpenNew` and `Open(string name)` each call a `MissionOpener` method. When the result is null they throw `InvalidOperationException(failure)`, and otherwise they call `EditorMission.Open` with `Content`, the opened value, the name, `ShellWorkingFiles.DataDirectory(Install)`, the source and squad out values, `() => Content`, `Cybrid` and `Zones`. That tail is copied word for word in both methods. Any change to how the editor receives a mission would have to be made twice. A test could then quietly open missions in a way the host never does.

I'll add one private helper that takes the nullable opened result, the failure text, the name, the `MissionDocument` source and the `MissionSquad` squad. It does the null-coalescing throw inline and hands off to `EditorMission.Open`. Both public methods then just forward their out values. `Open(string)` can become an expression body. The throw stays lazy: the exception is built only when `opened` is null, just as it is now, though `failure` is now passed to the helper on every call. I considered keeping the throw at each call site and sharing only the construction. Putting the throw in the helper matches the idea of "open, then edit or fail" better and keeps the call sites trivial.

The helper's parameter types need a using for `Brirator.Engine.Shell`, which is probably where `MissionDocument` or `MissionSquad` live. Nothing else changes. Existing tests that open missions through the fixture should behave identically, including the failure message when a name doesn't resolve. A quick check that opening a missing name still throws `InvalidOperationException` carrying the opener's failure text would pin that down.